In the chart designer, several text boxes are wired to the Leave event, yet their handlers carry names ending in _TextChanged. Examples are txtMarkerOutlineThickness and txtSymbolSize. Anyone reading these handlers assumes they run on every keystroke, when they only run once focus leaves the box. This misleads maintainers and invites wrong fixes. The handler names should say truthfully when they run, and the code should build and behave exactly as before across the designer and wizard forms.

In this form's InitializeComponent, txtMarkerOutlineThickness.Leave is subscribed to txtMarkerOutlineThickness_TextChanged, and txtSymbolSize.Leave is subscribed to txtSymbolSize_TextChanged. In the code-behind, those methods parse the text as an integer and either apply it or fall back to the slider value. The wiring is correct, because validating only when focus leaves the box is what we want. The problem is only the names, which describe an event the methods are not attached to. The same mismatch runs through other forms, including the axis rotation boxes, the transparency box and the image-file boxes in the wizard. Comments there already say "Wired to Leave".

I considered moving the subscriptions to TextChanged so the names become true. That would change behaviour, because partial input like an empty string or a lone minus sign would trigger validation messages and focus grabs while the user is still typing. So I am renaming the methods to the _Leave suffix and leaving the event itself alone. In this file, that means updating the two subscriptions. The matching method declarations in the code-behind must be renamed in the same step, or the designer file stops compiling. txtMarkerLineThickness_TextChanged is being renamed in the code-behind too, so its subscription also needs a look, probably in this same file.

Because the rename happens at compile time, the build itself is the main check. Any reference I miss fails to compile, provided nothing calls these handlers by name through reflection, which still needs a look. A quick manual test should confirm that typing into txtSymbolSize still validates only on Leave, and that invalid text still resets the box to the slider's value.